The XML serializer offers only two ways to write primitive property values: as escaped plain text or as Base64. Users want a third option that writes the raw text inside CDATA sections. The output then stays human-readable without escaping, and it must deserialize back to the same values.

Right now the writer switches on _propertyValueEncoding. NoEncoding writes the primitive's string value as text. Base64 converts GetValueAsString to UTF-8 bytes and then to a Base64 string. Any other value throws a SerializeException saying "Invalid PropertyValueEncoding". The reader has a matching switch. NoEncoding takes propertyValueCollectionElement.Value directly, and Base64 decodes first. I'm adding a WrapWithCData member to the enum, so both switches need a case for it, or either side would throw.

On write, I'll call xmlWriter.WriteCData with the string value. On read, I won't add a separate decode path. The element's Value should already return CDATA content as plain text, so the new case can fall through with NoEncoding. One edge case is a value that contains "]]>". That sequence can't appear inside a single CDATA section, so I need to check how the writer handles it. A test should round-trip values containing markup characters such as <, & and quotes under the new encoding, and should also cover an empty string.